The six waypoint positions on the economy subsystem are public fields named v1 to v6, which says nothing about what they hold. They are saved under the keys Home1 to Home6. The fields should carry matching names so the code and tests read clearly and line up with the saved data.

Today the subsystem has public Vector3 fields v1 through v6. Load reads them from the "Home1" to "Home6" keys with Vector3.Zero as the default, and Save writes them back under the same keys. The waypoint UI compares each field with default(Vector3) to colour and enable the t1 to t6 buttons. The names only make sense if you already know the mapping. I will rename the fields to Home1 to Home6 so they match the keys. A wrapper property or an alias would leave two names for one thing, so renaming is better. The saved keys stay exactly as they are, so existing worlds still load.

Because the fields are public, every reference has to move together. That covers the Load and Save code, the waypoint widget's colour, enable and click logic, and the tests. In this test, the save-and-reopen check expects Home1 to come back as (1, 2, 3.5). After opening a fresh world it expects Vector3.Zero. Both checks should assert on the new name, so they keep pinning down the round-trip through the unchanged keys and the zero default.